The motorcycle controller breaks when there is no current mission: the hook check dereferences the mission object without checking that it exists. Separately, the middle fold parts of the landing gear often do not shrink as the gear folds, so they stay at a stale size. Both should behave correctly.

The hook check reads DeleteTestStuff.current.isTransport and isNudge directly. When no mission is loaded, current is probably null, and this throws. I will guard the whole condition with a null check on current so didHook is simply left alone then. The nudge side of the check compares Game_Nudge.numNudged with maxNudges, and the nudge script's condition for pointing the pickup marker also needs adjusting in the same pass.

In the fold code, scaleSet is (90 - fold_actual) / 90. The scale is only written when the current localScale.x is already within 0.05 of scaleSet. That is backwards. Any larger change is never applied, so parts freeze once the fold moves faster than the tolerance. Flipping the test to "at least 0.05 away" would still leave the parts off by up to 0.05. Writing whenever localScale.x != scaleSet keeps them exact and still skips redundant writes. The comment needs updating too. A test should fold the gear quickly and check that the middle parts reach the expected scale and hide below 0.1. The nudge mission test should check that the pickup marker points at the last object.